Tests that answer Mono's file dialog need to type a path into the dialog's file name box and accept it. Today that logic is private to a single test class, so other tests that browse for files cannot reuse it. I want it to live in the shared dialog test helper so every suite answers file dialogs the same way.

Right now the browse test answers the open-file dialog itself. It calls a private FileDialogInput helper, which scans the dialog's controls for the one ComboBox whose DropDownStyle is DropDown. It then sets that box's Text to the chosen path, clicks AcceptButton and returns DialogResult.OK. The new QueryAll tests need the same thing for their save and load paths, and copying the helper into each class would let the copies drift. So I am moving it into Dialogs as a public PickFile(dialog, path) that fills the box, accepts, and returns OK.

Once it is shared, the lookup no longer returns the control. It just sets Text on each matching combo box. That way a dialog with no such box gets no text set and fails no earlier than the accept click. If the answer callback throws, Dialogs.Answer now records the failure in the list it returns and treats the answer as Cancel instead of hanging the modal loop. This test should still check that configFileText ends up holding the picked path.